The surface-watch skill misbehaves before the local player's ship exists: it reports it can be played and tries to attach its watch collider to a missing ship. Separately, torpedo sides are judged from the ship's facing at creation, so they come out wrong once the ship turns.

Right now IsCanPlay only bails out when SYRITRASceneManager.player is non-null and Setid differs from its seatID. With no player, it falls through. It creates the shared WaterSurface_ObserveConlider object, adds the WaterSurfObserveColider component, and calls SetParent on player.transform. The comment there even admits it assumes player is non-null. The fix is to make the guard reject a null player as well as a foreign seat, so nothing is built until the ship exists. I drop the "assumes non-null" note because the guard now covers it. A null check just around SetParent would leave a stray, unparented collider in the scene, so I prefer rejecting early.

The collider's Awake caches PlayerDir once from NFLSceneManager.player. That also dereferences the player at creation. I move the read into the per-frame update, after its existing null, sunk and WaterSurfSkill check.

A test should cover both fixes. With a null player, IsCanPlay is false and no object named WaterSurface_ObserveConlider exists. With the ship rotated 90 degrees, a torpedo placed on its right should still be reported as Directtion.Right.